Installing or removing a script mod has two problems. First, when the script mods database on disk cannot be read or parsed, the install or uninstall treats it as empty and then saves the list back, so every previously recorded mod is silently lost. A read failure should stop the operation instead of erasing the records. Second, files in an install go to the item's target subfolder, or a default folder, even when the mod's detailed file list gives a different destination folder for a given file. Per-file destinations should be honored so that mods land where their authors intended.

In both the uninstall and install paths I load the current list with GetInstalledScriptModsAsync, remove any entry with the same Id or the same Name and ScriptType, and write the list back. That method catches every exception, logs it through _logger.LogError and returns an empty list. That suits a UI that only displays mods. In a read-modify-write it is harmful: a locked or corrupt database file becomes an empty list, and the save then replaces the whole database with just the current item, or with nothing at all. I want a separate private reader, ReadScriptModsAsync. It returns an empty list without reading when _databasePath does not exist. Otherwise it reads the file as UTF-8 and deserializes it with JsonConvert, treating a null result as empty. Any I/O or parse error propagates, so the surrounding install or uninstall error handling deals with it and the file is never rewritten. I am not changing the display method's behavior.

For file placement, the copy loop picks targetDir from item.TargetSubfolder or a default from Messages.kll(), and ignores item.DetailedFiles. I will look up a matching detailed entry in two ways: by RelativePath, compared with the file's path relative to item.SourcePath, or by FileName. Both comparisons are case-insensitive. If the entry has a non-empty DestinationFolder, that folder wins. The exception is a folder containing the value from Messages.pdh(), whose meaning is unclear to me, so I keep it excluded. The subDir from relativePath is still appended as before.

One edge case matters. FirstOrDefault takes the first entry that matches either condition, so a same-named file in another subfolder could be picked before the exact relative-path match. Tests should pin down these cases: a corrupt database aborts the operation and leaves the file unchanged; a missing database still installs; a per-file destination is used; and an entry without a destination falls back to TargetSubfolder.